The code that fills the language dropdown from the localized PDF language string is cluttered. It holds temporary collection and string variables that exist only to be used once. The readers it confuses maintain a form full of similar one-line Items.Add calls. I want this block tidied to match its neighbours, and I want the dropdown to end up with exactly the same two entries as it has today.

Right now the constructor-style setup fills every combo box with direct Items.Add calls except cbo_Language. For that one, the code copies cbo_Language.Items into a local ComboBox.ObjectCollection and copies Language.LNG_PdfLanguage into a local string, then calls Substring on the copy. Two separate pairs of these locals exist, one per entry. The first entry is the text before the "&" and the second is the text after it. The locals add nothing. The collection is the same reference, and the string is read again anyway inside the IndexOf and Length arguments. So I can inline both pairs into direct calls on this.cbo_Language.Items, using Language.LNG_PdfLanguage throughout.

This is purely cosmetic. The substring bounds and the "&" lookup stay identical, so the output is the same. A string with no "&" still makes IndexOf return -1, and Substring(0, -1) still throws just as before. I won't change that here, though it's probably worth a later look. A quick check should confirm that cbo_Language still gets the two halves in the same order.